The debug console commands "levels", "unblock" and "allstars" each loop over a hardcoded 40 levels. If the number of levels in the store changes, these commands will miss levels or run past the end. They should follow the store's actual level count. The same should hold wherever else the game walks every level.

Each of the three debug commands in CGame loops from 0 while i is below the literal 40. "levels" prints replays and other stats per level. "unblock" clears locked. "allstars" clears locked and sets stars to 3. The level count really belongs to the store, so I want a single named value on CStore, LEVELS_COUNT, and every loop reads that. I'm not scattering another literal or a local constant, because that keeps the same drift risk. A level count that comes from loaded data would be more dynamic. A constant is enough here, and it matches the fixed size getLevelData probably indexes into. I still need to check that the store's own storage uses the same number.

The achievement code also loops over 40 levels to sum stars and score. It changes the same way. The tower-selection check that compares against 5 slots gets a matching SLOTS_COUNT. The divisors 30f and 120f in the achievement percentages stay hardcoded, and they should probably be checked too. To test this, "unblock" and "allstars" should touch exactly LEVELS_COUNT entries, and "levels" should print that many without going out of range.